The ads code under namespace Evtedor.Ads, like several of the statistics and social files, imports namespaces it never uses. Some of those namespaces are going away or moving, so the stale imports add noise and can break the build. Drop them so each file lists only what it needs.

The file imports Evtedor.Gui.Views, Evtedor.Gui.Widgets and Evtedor.Resources, along with lanvetor.evtedor.common, lanvetor.evtedor.gameCommandData and lanvetor.evtedor.serverCommand. As far as I can tell, nothing in the ads manager uses a type from them. What it does use probably comes from Evtedor.Gui, Evtedor.Gui.Gui, Evtedor.SharedLogic, the Statistic namespaces, defData, gameData and prizeReward. All of those stay, and so does UnityEngine. I'm pruning the imports here and across the related statistics and social files rather than adding aliases or stub namespaces, since those would only keep dead references alive.

The risk is that a type resolves only through one of the removed namespaces, or through an extension method pulled in by a using. So I need to check every identifier in the file, and the whole project still has to compile afterwards. Most of the other files in this cleanup drop unused usings the same way. A compile is the real test here. A unit test can't catch an import that isn't needed.